The cumulative-percent lookup in the linear fitting code crashes instead of returning a value. When there are no bins, and also when a size falls past the end of the loop, it indexes beyond the bin collections. It should return a sensible percent without throwing, because this sits at the core of fragmentation fitting.

Before the loop, the method returns 100% when the size is at or above the last bin size by calling `_binSizes.Last()`. With an empty `_binSizes`, that call throws before the loop runs. After that comes an interpolation loop that starts from the origin. Its bound is `index <= _binSizes.Count()`, so on the last pass `ElementAt(index)` reads one past the end of `_binSizes` and throws. That pass should never be needed: any size at or above the last bin size has already returned. So the fix is to guard the early return with `_binSizes.Any()` and to tighten the bound to a strict less-than. I leave the interpolation logic itself alone.

With no bins, the loop is now skipped, and the method falls through to whatever code follows it. That fallback still needs a look. Tests should cover empty bins (no exception), a size below the first bin (interpolated from 0,0), a size exactly on the last bin (100%), and a size between two bins.